Every place that creates a calendar item for an appointment has to give the item a fresh id itself before linking it to the appointment. If a caller forgets that step, the appointment row gets a stale or wrong CalenderID, and TermineAdd cannot find the item afterwards. Linking should always assign the new id.

Right now VerbindeKalenderTermin only writes ci.id into Termine.CalenderID for the row whose ID is ci.ExtID. It relies on the caller having already set ci.id from NeueKalenderID(). The two call sites in frmMain each do that on the line just before the call. It is an ordering contract that nothing enforces. A new caller, or a reorder, would store whatever id the CalendarItem already has, and TermineAdd would then look up the wrong item. The fix is to have VerbindeKalenderTermin draw the id itself with NeueKalenderID() before running the update. The summary comment should say that too.

Both existing callers must drop their own NeueKalenderID() call, or each link would use up two ids. I should also check whether any other caller of VerbindeKalenderTermin expects to keep an id it set itself. A test should pin down two things: after linking, ci.id is a newly drawn id, and the Termine row's CalenderID equals that same ci.id.